The add-in assumes a fixed sheet layout everywhere: invoice data starts at row 5, and each field sits in one set column (name, email, mobile, description, amount, expiry on the input sheet; status, link, invoice number and created date on the status sheet). These numbers are repeated through validation, error marking, request building, result writing and row clean-up. If the template gains a header row or a column moves, the add-in silently reads, flags or deletes the wrong cells. The layout should be defined in one place so the template can change safely. With today's template, behaviour must stay exactly as it is.

In the bulk-send routine, the literal 5 is the first data row. It sets the starting rowIndex, resets rowIndex for the second pass that builds the JSON and for the pass that writes gateway results, and turns a sheet row into a position: rowIndex - 5 + 1 for sequenceId and rowIndex - 5 for ElementAt on bulkInvoiceResponse. It also sets the rows that get deleted after a successful send. The column numbers 1 to 6 appear both in the Cells reads and in every setError call. A read and its error mark agree only because the same literal is typed twice.

The fix is to name the layout once and use the names everywhere. For the input sheet I use rowData for the first data row, plus colName, colEmail, colMobile, colDesc, colTotal and colExpiry. The status-sheet routines need colStatus, colLink, colInvoiceID and colCreatedOn, along with the same colEmail and colMobile. These are probably best kept on a shared base or helper, so every ribbon action reads the same values. Where they are declared still needs a look. Per-call lookups, such as finding columns by header text at run time, would be more flexible. That means changing how the template is read, and it is more than this task needs. I want plain named values that, with today's template, equal the current literals.

Every place that turns a row into something else has to be rewritten against the name. sequenceId becomes rowIndex - rowData + 1, so the first data row still goes out as "1" whatever rowData is. The response lookup becomes ElementAt(rowIndex - rowData), which keeps entry i tied to row rowData + i. That mapping still depends on the response keeping request order, as before. The delete range runs from "A" + rowData to "A" + (rowData + validRowCount - 1). The column letter A can stay fixed because the range is used only through EntireRow. Each setError call must use the same name as the matching Cells read, or error text lands beside the field it describes.

The same literals live in the other routines. The resend-all loop starts at row 5 and walks column 6 for status, reading 7, 2 and 3. The single-row resend reads 6, 7, 2 and 3. The status-refresh routine uses row 5 and columns 6, 8 and 9 in both of its passes. Both passes have to start from rowData so they visit the same rows. The status-row copy into the second sheet also uses source columns 1 to 5 and needs the same treatment. Other files probably hold more copies, so I will search the whole project for Cells[ with a numeric column and for a bare 5 used as a row.

Several comments still say "row 5", "column 6" or "rowIndex - 4". They describe the default layout and should be reworded so they don't contradict the named values, although the code no longer depends on them. removeErrorCol and setError may also assume a fixed error column. They still need a look.

Tests should pin down that, with the default values, nothing observable changes. The JSON should carry the same fields in the same order, with sequenceId starting at 1. Errors should land in the same cells, the same rows should be deleted, and the status sheet should get the same entries. A second check should shift rowData and one column in a test template. It should confirm that validation reads the moved column, that the error mark follows it, that sequenceId still starts at 1, and that only the sent rows are deleted.